Some tests in the suite cover components that are being dropped from the game: the camera screenshot helper, the FPSTEST admin/debug panel, and the Optimize unloader. While those checks remain, the suite cannot go green once the components are gone. Remove or trim only the affected coverage and keep the remaining tests intact.

Right now ScreenshotWritesAPngOfTheMainCamera creates a tagged Main Camera and a TakeCameraScreenshot component. It calls TakeScreenshot with the data path and "SaveSlotImage0", then reads back the PNG. It checks the signature bytes and that the IHDR width is 384 and the height is 300. Another file's AdminPanelCyclesShadersSetsTheHourAndTogglesParts drives FPSTEST through shader cycling, TOD_Sky hour setting and water toggling. EditorHelpersToggleReparentAndUnload finishes with an Optimize check after two frames. Each of these depends on a component that is being removed, so those tests would break the build.

I could rewrite them against some replacement, but nothing is taking over these roles, so deleting them is the honest choice. The whole screenshot test and the whole admin-panel test go. The editor-helpers test keeps its toggle and reparent assertions, and I rename it to EditorHelpersToggleAndReparent so the name no longer promises the unload part. I still need to check that nothing else, like a save-slot image loader, expects the screenshot file to exist.